The device-setup screen's view model still looks up its toast and label texts through the old LocalizationKeys constants, and it pulls in the Core.Common.DevicesHelper namespace. Other view models have already moved to the new Localization.Strings resources. This one should do the same, so that it builds against the current localization setup and keeps showing the same messages: "select a device", "enable Bluetooth" and the MAC address label.

Right now this view model calls TextSource.GetText with LocalizationKeys.SelectDeviceToConnectString, EnableBluetoothString and MacAddressString, and it imports Core.Common.DevicesHelper inside the namespace. The sibling ScreenStyleViewModel now resolves its texts with nameof(Strings.X) from SmartWatch.Localization, and SmartWatch.Resources has gone there. So this file should use the same pattern and not depend on the key constants. I'll write nameof(Localization.Strings.X). Inside SmartWatch.Mvvm, that probably resolves to SmartWatch.Localization, which means I don't need a new using. I should still confirm the key names exist on Strings.

Dropping the DevicesHelper import means DeviceType has to come from somewhere. I'll alias it explicitly to SmartWatch.Core.Common.Enums.DeviceType so that it can't clash with another DeviceType, such as one from Xamarin.Essentials. The texts resolve by name, so the visible strings should not change as long as the resource keys match the old constant values. That is worth checking for each of the three keys. A test should assert that GetText gets "SelectDeviceToConnectString", "EnableBluetoothString" and "MacAddressString" on the paths that need no selected device, have Bluetooth disabled, and format the MAC address.